The review-request prompt no longer builds against the reworked popup code. Popup types and sizes are now reached through the popup datapack type instead of their own namespace, and the old popup kinds have new names. The prompt must still open as before: three buttons when "never ask again" is offered, two otherwise.

Right now this file imports peldador.MedievalToyWars.Views.PopupDatapack as a namespace and picks PopupType.OptionsPopup when mShowNeverButton is set and PopupType.DecisionPopup when it isn't. After the popup rework, PopupType, PopupSizes and probably ButtonDefinition are reached through the PopupDatapack type in peldador.MedievalToyWars.Views. The popup kinds are now named for how many buttons they lay out. So the namespace import fails, and so do both enum members. I could qualify every use as PopupDatapack.PopupType and so on, but a `using static` of PopupDatapack keeps the call site short. The constructor `new PopupDatapack(...)` still resolves through the existing Views import.

The mapping I want is OptionsPopup to ThreeButtons and DecisionPopup to TwoButtons. The kind has to match what goes into popupButtons: the Later and Sure buttons, plus presumably a Never button when mShowNeverButton is set. That should be confirmed above this point. A test should open the prompt with mShowNeverButton true and false. It should check that three and two buttons appear, and that each click reaches its handler.